A player trigger whose transform has a scale other than 1 gets the wrong world-space area. Instead of growing or shrinking around its centre, the area stretches out from one corner. Player detection then fires in the wrong place. A scaled trigger should cover its rect scaled about the rect's centre.

In the world-rect getter I first move the centre by the transform's x and y, then multiply `size` by `lossyScale`. Changing a `Rect`'s size leaves its min corner (x, y) where it is. So the scaling pivots on that corner, and the already-placed centre drifts. A trigger at (-20, 0) with a -5..5 rect and scale 2 should span -30..-10 on x. Instead it ends up around -25..-5, and a player at (-28, -8) is missed. The setter has the same problem in reverse, because it divides the size after shifting the centre.

The fix is to apply the size change first and then set `center` outright. The getter uses `rectTrigger.center` plus the position. The setter uses `value.center` minus the position. Reordering the existing `+=` and `-=` would not work, because the size step would still move the centre, so the centre is assigned from the unmodified source rect to keep it independent of the size step. The existing cautions about zero or negative lossy scale still hold. A test should place a doubled trigger and check that a point near the far corner counts as inside, for example the camera zoom trigger case at (-28, -8).